The installer's SQL Server check gives a false positive. A machine that has no SQL Server, only add-ons such as "SQL Server 2019 Shared Management Objects" or "Microsoft System CLR Types for SQL Server 2019", is reported as having the server installed. The installer should recognise the server only by its own name, while still reporting the Management Objects correctly. Otherwise the installer goes ahead on machines that cannot run the database.

Right now the requirement lookup walks group1 from newest to oldest and stops at the first hit. For each entry it upper-cases displayName and checks whether any installed program's Name contains it as a substring. A component name like "SQL Server 2019 Shared Management Objects" contains "SQL Server 2019", so it counts as the server. I don't want to maintain a blacklist of component names, because new add-ons keep appearing. I'll anchor the match instead. The name may start with an optional "MICROSOFT ", then comes the escaped search name, then an optional " R2", and after that only " (" or the end of the string. This still accepts "Microsoft SQL Server 2019 (64-bit)" and R2 editions, and it rejects anything with words after the version. Regex.Escape keeps dots or parentheses in display names from breaking the pattern. The SMO detection path should stay as it is, so probably nothing else changes there.

For the test, the registry stub holds a server uninstall entry. First I assert that CheckSqlAvailability succeeds. Then I rename that entry's DisplayName to something unrelated and assert that SqlInstalled is false while SmoInstalled is still true. The original name is restored in a finally block.